The map screen tests do not cover two things. One is that the map opens already scrolled to a real vertical position. The other is the endless-mode route: pick Endless on the map, get ship selection in Endless mode, close it to return to the map, then go home. Without tests, regressions in this navigation pass silently.

The existing map test opens the map, checks that the boss item is in place, taps a level, and confirms that ship selection opens with Classic mode. It never checks where the map starts scrolled. So I want an assertion that Map.ScrollRect.verticalNormalizedPosition is above zero when the map opens, meaning the view is not at the bottom. I am only pinning down "greater than zero", not a particular value, because the exact position probably depends on progress and layout.

For endless mode I am adding a separate test. It calls Map.Endless, runs half a second for the transition, then checks that PanelSelectShip is shown and that GameManager.Instance.TypeMode is Endless. Next it closes with Select.CloseClick and expects PanelMap, not home. That is the return path I care about. Finally Map.GoHome should land on PanelHome. Separately, the drone fixture helper sets D2's private fields through reflection. I am switching it to JsonUtility.FromJsonOverwrite so the BindingFlags constant can go. That probably assumes those fields are serializable, which still needs a look.